Opening the standings view before entering any tournament breaks, because the player's car index used for the tyre lookup still holds its empty starting value. The standings view should show the first car's tyres in that case and work normally before any tournament.

Right now myD_to_set_in_goToRace and opD_to_set_in_goToRace both start at -1, and the comment says that is on purpose: 0 would be a real index, so -1 marks "nothing chosen yet." The problem is that the standings view reads tyres through myD_to_set_in_goToRace, probably by indexing a car or tyre array, before any tournament has set it. So a player who opens standings first gets an index of -1. I'll start myD_to_set_in_goToRace at 0, the first car, which is a sensible default for that view. I could instead guard the read in the standings code, but every reader would then need the same check, and the default fixes it in one place.

opD_to_set_in_goToRace stays at -1 because it has no early reader that I know of. The comment needs to explain why the two fields now start differently. I still need to check whether any code treats -1 in myD_to_set_in_goToRace as "not set," since such a check would stop firing. A test should open standings before entering any tournament and confirm it shows the first car's tyres without an error.